When the attribute at b[90] in the Egenavgifter group (the BT1 section) changes, b[64] is not re-evaluated. Its restriction and its "Set" send to node 63 can then go stale until some other input changes. b[64] should react to b[90] just as it already reacts to b[43] and b[84].

Right now b[64] has a restriction that fires an ActionSend of "Set" with Cache.c2.i559 to c[63] whenever its value matches ExprAnythingIn. It observes a fixed set of sources: three selection references on other groups, one more selection reference, and the local attributes b[43] and b[84]. b[90] is not in that set. So a change to b[90] does not prompt b[64] to recompute, and the rate-clearing handler on node 63 gets no signal. That is the need: b[64] probably depends on b[90], so it has to be an observer source.

The smallest fix is to append b[90] to the existing observer array, cast to AttrRef like the other local entries. I keep the current order and leave every other entry alone. I don't rebuild the restriction, since the trigger logic itself is fine. Whether b[90] is really an input to b[64]'s computation still needs a check in the rest of the group. A test should set b[90] alone and assert that b[64] recomputes and that node 63 receives "Set".